The continuous reader breaks when the camera's mode changes while the reader is suspended. A caller who suspends the reader, switches the camera to another resolution and then resumes should get frames at the new size. Today the mode change fails partway, and the buffer and locking are left in a bad state. A reader that was suspended when its camera was switched also comes back running instead of staying suspended. Both paths must keep the reader's suspended or running state and leave the buffer matching the camera's current window.

Right now camera_ModeChanging takes objLock with Monitor.Enter only when the reader is not suspended. camera_ModeChanged then calls SetupAcquireWindow and always calls Monitor.Exit. If the reader was suspended, nothing was entered, so the Exit has nothing to release. It probably throws back into the camera's SetMode call. The lock is also held across two separate event callbacks, so everything depends on both running on the same thread and in pairs. On the camera-switch path, the before-change handler saves wasSuspended and resumes, but the after-change handler only releases cameraChangeLock. The saved state is lost, and a suspended reader comes back running.

I would rather not carry a lock across two handlers. Instead, ModeChanging suspends the worker when it is running and records that it did so. ModeChanged rebuilds the buffer inside a normal lock (objLock) block, then resumes only if it was the one that suspended. A suspended reader then just gets its buffer rebuilt and stays suspended. For the camera switch, I keep the saved state in a field so the after-change handler can Suspend or Resume to restore it.

The worker has a race here. It can pass m_SuspendEvent.WaitOne just before a suspend lands. So after resetting m_SuspendedEvent, it should check the event again without blocking and go back to idle if it has been cleared. It should also leave the inner loop when cameraChanging is set, since Suspend skips its wait in that case and the switch needs the worker out of the loop. One thing I still need to confirm is that Suspend and Resume behave correctly when called from inside camera event callbacks. The test should start capture at 640x480, suspend, set 640x240, resume, and then assert that a frame arrives and its FrameBuffer height is 240.